The open-file and save-file dialogs in the MIC file generators, and similar dialogs elsewhere, fail when the remembered register-map path has no backslash, such as a bare file name or a path using forward slashes. They should open reliably in the right folder with the right file name, and the form title should show just the file name.

The open dialog currently splits `recentlyLoadedRegMap` by hand at `LastIndexOf("\")`. If the string has no backslash, that returns -1 and `Substring(0, -1)` throws, so the dialog never appears. A path with forward slashes fails the same way. The save handler also ends up with the whole string, and after saving, `Me.Text` shows the full path instead of just the name. For a file at a drive root, the folder comes out as "C:" without a trailing separator.

I'll hand the splitting to `Path.GetDirectoryName` and `Path.GetFileName`. They accept either separator, return an empty directory for a bare name instead of throwing, and keep the root as "C:\". `StreamWriter` is already used unqualified here, so `System.IO` is probably imported. In files where it isn't, `IO.Path` works. The same hand-split pattern sits in the other generator and PMBus forms, and I'll change them together. A `Nothing` value is still skipped by the `<> ""` check. Tests should cover a bare file name, a forward-slash path, a root-level file, and the title text after saving.